The Android host that runs the app from the start can tap, go back, call the AutoTest hooks and deliver notification broadcasts. It still cannot reproduce what the system delivers in the background. There is no way to make the alarms the app set go off, to change the phone's time zone, or to switch location on or off. So the daily alarm check, the time-zone-changed dialog and the location-off prompt cannot be exercised. The host needs steps that do these things the way the system would, so these background jobs can be tested end to end.

Today the host's step list ends with broadcast:ACTION. Program.Broadcast reads the manifest, finds the receiver registered for the action and sends an explicit intent to that class. Anything the system triggers on its own schedule or from settings has no step. That leaves the background jobs (10, 40, 42) untestable: the daily alarm, a time zone change, and location being turned off.

I'll add three steps, alarm, timezone:ZONE and location:on|off, and dispatch each on the main thread like the others. For alarm, I don't want to guess at receivers through the manifest. The host's AlarmManager exposes the alarms the app actually set, so I take that list and Send each one, which is how the system fires them at their time. If nothing is set, it throws an ArgumentException. That follows the host's rule: a step that can't be done should exit 1 instead of passing silently. For the time zone, I set TZ, clear TimeZoneInfo's cache so .NET sees the new zone, then broadcast ACTION_TIMEZONE_CHANGED with the zone as an extra. The location step broadcasts LocationManager's MODE_CHANGED with EXTRA_LOCATION_ENABLED set true only for "on". These two are implicit broadcasts rather than manifest lookups, because the app probably registers for them at runtime. I should confirm that. Any other location argument counts as off, which seems acceptable.

The header comment needs the three steps, and the dispatcher needs three cases. A test should go to model select and then run alarm, timezone:Europe/Berlin, tap:Ok and location:off. It should check that no dialog follows the alarm, that "The time zone was changed" follows the zone change, and that "Activate Location for the device" follows location off.